The ePickTypes and eBoxTypes enums were reorganised, so this components command no longer builds against the old generic members (solid, box). It needs to use the new members that match what it does, so solid picking and the preview box keep working as before.

Today this command sets mParameter.mPickTyp to ePickTypes.solid when it enters step 1. Later, when a SolidTesselObj exists, it sets its material to 0 and its box type to eBoxTypes.box before adding it to Model.boxCollection. Those old generic members are going away. A plain one-to-one rename will not work, because the same old name maps to different new members in different commands: "solid" becomes PickSingle in one place and ePickFace in another, and "box" becomes Bor or box_Opaque elsewhere. So I have to choose each replacement by what this call site means.

Here step 1 picks whole solids, so eptSolid fits. The tessellated object is a preview that probably gets rebuilt as the selection changes, so I'd use etUpdateAble, though I still need to check how that type renders. Nothing else in this file should change. A test should confirm that step 1 picks solids, and that the added preview box still appears and updates as before.